The shared test helper module has no quick way to seed products, sales and purchases. New UI tests for the daily report, purchase history and purchase return screens each need several invoices with line items, returns, voided and hidden bills. Today every test would have to hand-write header and detail INSERTs and keep totals, VAT and cost price consistent. I want short, reusable helpers in the test kit so that a test can seed a product, a multi-line sale or a multi-line purchase in one call. The helpers should fill in sensible derived values so each test stays readable.

The test module already has helpers like Exec, Scalar, Dec and GetField. Exec probably returns the new row id, because callers wrap it in CInt to get identifiers. There is nothing for building domain records, so each new test class would repeat long INSERT statements for products, sales_header/sales_details and purchase_header/purchase_details. The header totals would then drift from the line totals.

I'll add AddProduct, AddSale and AddPurchase next to the existing helpers. All three go through Exec with interpolated SQL, which matches how the other tests already seed suppliers and customers. Lines are passed as a ParamArray of Object arrays. A tiny Line(ParamArray) helper builds each one, so callers can write Line(prod, 2, 5D, "PCS") inline.

The two line shapes differ on purpose. A sale line is (prod_id, qty, rate, unit). A purchase line is (prod_id, qty, line total incl. VAT), because purchase tests think in invoice amounts like 52.5. For sales, the grand total is the sum of qty times rate. For purchases, it is the sum of the line totals. Excl-VAT and VAT are split at a flat 5% and formatted to two decimals. Purchase cost_price is backed out as total/1.05/qty to four places, which gives 5.00 for Flour and so a 5.25 gross price per unit.

Negative quantities have to work because returns are seeded as ordinary rows and then flipped with an UPDATE setting is_return. Voided and hidden states also come through remarks or follow-up UPDATEs, so AddPurchase takes a remarks argument. Quantity 0 would divide by zero in AddPurchase, and no test needs it. The tests should pin down that screens read these seeded totals correctly, for example the "261.00" purchase total and "AED 10.50" daily sales. Those figures only hold if the helpers' sums and VAT splits are right.